Several test classes each declare their own private static copy of the current user's desktop path, built the same way. The logs-to-desktop tests in the Solr suite and the CMS collection suite both need that folder to find the newest zip they produce. The duplication is noise and could drift out of sync. The desktop location should be defined once in the shared test harness and used from there. Test behaviour must not change.

Right now the Solr tests class and CmsCollectionTests each hold a private static readonly Desktop field, set from Environment.GetFolderPath with SpecialFolder.DesktopDirectory. Each passes it to MainForm.NewestZip together with a prefix such as "SolrLogs - " or "CMSLogs - " plus the machine name. The MainForm fixture already exposes shared static paths like Root, and NewestZip already lives there. So a public static Desktop on MainForm is the obvious home. It keeps path knowledge next to the helper that scans the folder. A separate constants class would be one more place to look.

The change itself is mechanical. I add Desktop to MainForm, delete the per-class fields, and point the NewestZip calls at MainForm.Desktop. The value is computed the same way, so the zips are found exactly as before. The static initialiser order inside MainForm does not matter, because Desktop depends on nothing else in the class. Other test files probably declare the same field, so I'll search the project for DesktopDirectory and fix those too. Otherwise a local Desktop would silently shadow nothing but still duplicate. No new test is needed. The existing save-logs tests, including the "Yes" and "No" logon-rights cases, must still find their zips and pass unchanged.